Several of the quick-pick ranges in the Persian span date picker land on the current period when they should land on another one. Choosing Last Month or Next Month fills both boxes with the first and last day of the current month. Last Year and Next Year give the current year. Last One Year and Next One Year put today in both boxes. The shortcuts should select the period they name: the previous or next month, the previous or next year, and a one-year span ending or starting today. This matters because users trust these presets and can end up filtering on the wrong dates without noticing.

In the picker's item handler, each shifted preset does the same thing. It takes PersianDateTime.Now into a local, calls AddMonths or AddYears on it as a bare statement, and then passes that local, or its FirstDayOfMonth/LastDayOfMonth or FirstDayOfYear/LastDayOfYear, to pdpFrom and pdpTo. The symptoms only make sense if AddMonths and AddYears return a new value and leave the receiver alone, the way DateTime does. That means the result is thrown away and every one of these branches works on today's date. This affects LastMonth, NextMonth, LastYear and NextYear. For the "one year" pair it means pdpTo and pdpFrom both get today.

The smallest correct fix is to assign the result back into the same local, for example pdtcm = pdtcm.AddMonths(-1). Another option would be to make PersianDateTime's Add methods mutate in place. I'd rather not, because other callers probably depend on the value-returning behaviour, and it would break the DateTime-like convention. I'm also leaving alone the redundant new PersianDateTime() followed by reassignment to Now, so the change stays focused. The ordering in LastOneYear and NextOneYear needs care. The unshifted date has to be handed to one box before the local is reassigned, and the existing order already does that.

Edge cases come mostly from the calendar. Moving a month from a late day such as the 31st should clamp to a valid day, and FirstDayOfMonth/LastDayOfMonth then normalise it anyway. Crossing a year boundary, from Farvardin back to Esfand or the reverse, has to change the year. The last day of Esfand depends on whether the year is a leap year. Shifting a year from a leap-day date probably clamps as well, but that is worth checking in PersianDateTime.

The UI test should exercise every preset, not just ThisMonth, LastSevenDays, LastOneYear and ClearAll. It should build the expected strings from PersianCalendar.AddMonths/AddYears and GetDaysInMonth so that they hold whatever the current date is. It should assert both boxes for LastMonth, NextMonth, LastYear and NextYear. For the year presets, the last day must use GetDaysInMonth for month 12 of the shifted year. It should also cover LastOneYear and NextOneYear against today.